The bottom-bar popup's equalizer tab hardcodes seven bands, both in its band rectangles and in its drawing loop. This separately maintained count can drift from the number of bands the fullscreen overlay actually uses. The popup should take its band count from that single shared definition, so both stay in agreement and any future change to the band count is made in one place.

BottomBarPopupControl allocates `_bands` as a seven-element array. The equalizer drawing code loops `i < 7` over `_logic.SharedEqualizerBands` and a labels array of seven frequencies ("60" through "6K"). FullscreenControllerOverlay defines the band count as EqualizerBandCount, which is probably what sizes the shared band values. I want the array size and the loop bound to reference that constant rather than a literal. A private constant in this class would still be a second source of truth, so it doesn't solve the drift.

The labels array and the layout still assume seven. The comment places band 6 centred at 253 units, 37 apart starting at 31, inside a 286-unit popup. So if the constant changes, those also need a look, and the labels would probably index out of range. I'll leave them as they are for now but keep that in mind. A test should check that `_bands.Length` equals EqualizerBandCount and that drawing the equalizer tab places one rectangle per band without throwing.